On the member-center friend management page, each friend group offers a "list members" link, but it leads nowhere useful because no page shows who belongs to a group. Members should be able to follow that link and see the friends in the chosen group.

The friend-management test already creates a group named "Mates"+tick containing bob, then checks the management table, which shows one member and a Mdelete handler. The table also renders an href of the form friendlist.aspx?Pro_ID=<group name>, and nothing serves it yet. I'm adding a Membercenter friendlist page. It takes Pro_ID as the group name and filters the current member's friends with GetListByColumnhy on GroupName and UserName from Session["MemberName"]. It then writes one row per friend (name, email, QQ) into the template's {$ManagesInfo$} slot.

For the test, I won't hard-code the URL. I'd rather pull the exact href out of alice's page with a Regex, since the test should follow the link that is actually rendered, space after "href=" included. Then I assert that bob's name shows up in a cell. I do this before GiftDel deletes the group, while the member row still exists.